In the exported subject table, the column under the "DataType" header repeats the parameter value type that already appears in column V, so each property's actual data type never reaches the output. That column should carry the property's DataType, in both strict and non-strict modes.

Right now, for each property object, index 24 of the subject row is filled from prop_obj.ParameterValueType. It is cast to int when bStrictSubj is set, and converted to its string form otherwise. The existing comment already admits that this column sits under the "DataType" header yet duplicates column V. So anyone reading the sheet sees the value type twice and never sees the data type. The fix is to read prop_obj.DataType in both branches and keep the same int-versus-string split that the neighbouring columns use. That way strict output stays numeric and non-strict stays readable. I also update the comment so it no longer describes the mismatch.

I'm assuming DataType is an enum that can be cast to int the same way ParameterValueType is. That should be confirmed before relying on the numeric form. Anything that reads these files back and expects index 24 to match column V will probably need a look. A test should export a property whose DataType and ParameterValueType differ and check that column Y holds the DataType, as an int in strict mode and as the enum name otherwise.